When an A2L file declares an IF_DATA block named "XCPplus", GetIfData returns null data and a null type, although GetIfDataXCP can read that block. XCPplus blocks should come back as Asap2IfDataXCP, the same as plain "XCP", so XCP-on-CAN settings such as the baud rate are available.

GetIfData picks the result type by comparing this.Name against a fixed set of interface names. The XCP branch only matches the exact string "XCP". So an IF_DATA named "XCPplus" falls through every branch and gets the unknown-name result of null type and null data. The doc comment even admits this, noting that GetIfDataXCP accepts XCPplus but no branch here reaches it. The parsing side already handles the name, so only the dispatch needs widening. I'll add "XCPplus" as an alternative in the existing XCP condition rather than add a separate branch, because both names yield the same type and use the same reader. I'll also rewrite the summary so it says XCPplus is read as XCP.

Matching stays exact and case-sensitive, so other spellings still map to null as before. A test should parse a small model with an "IF_DATA XCPplus" block holding XCP_ON_CAN with BAUDRATE 500000. It should check that GetIfData returns an Asap2IfDataXCP with that baud rate and that the out type is typeof(Asap2IfDataXCP).